The DCX header reader refers to header-found flag values under names the flags enum doesn't define. These include None, NO_hdr, StdHdrFound, std_hdr_read, FoundStandard, EnhHdrFound, enh_hdr_read and FoundEnhanced, so the reader doesn't compile. Those names should resolve to the existing none, standard and enhanced flags.

Today the flags enum defines only HDRFLAG_FOUND_NONE, HDRFLAG_FOUND_STD, HDRFLAG_FOUND_ENH and HDRFLAG_FOUND_BOTH, the last being the sum of the standard and enhanced bits. The DCX header reader probably spells these flags in several styles. I want those spellings to be aliases of the existing members, not new values. That way, combining flags and comparing against HDRFLAG_FOUND_BOTH still works. I'm not renaming call sites in the reader because the names vary too much. Alongside this, the record-type, log-type, error-code and sensor enums are getting matching aliases for the same parser.

Duplicate values in a C# enum are legal. The catch is that ToString and Enum.GetName may now return an alias name rather than the HDRFLAG_ name, so I still need to check for code that prints or parses these names. I'm not adding an alias for BOTH. A test should pin down that each alias equals its base flag, and that std_hdr_read combined with enh_hdr_read equals HDRFLAG_FOUND_BOTH.